When an OTConfig-1 soft-switch-off value is mapped onto a GFM subdevice and the value falls outside the range the target supports, the mapping does not report it. The status stays as it was passed in, and the property is not listed as autocorrected. The reverse also happens: a missing GFM subdevice is reported as out of range. Out-of-range values should be reported as OutOfSupportedRange and recorded as autocorrected, so users can see which settings were not carried over.

In MapOTConfig1ToGFMSubDeviceMPCProperties, the block that adds CsmSoftSwitchOff to AutocorrectedProperties and sets OutOfSupportedRange is the else of the outer check, the one that looks up the GFM subdevice. The inner check decides whether the value can be copied. When it passes, it calls CopyRequiredSetValues and sets Success. When it fails, it has no else, so an out-of-range value silently leaves the status unchanged. The comment there even admits this. The bug is only brace placement: the else is attached one level too high.

I'll move that else onto the inner range check, so failing the range check records the subdevice name and returns OutOfSupportedRange. I'll keep the ContainsKey guard so repeated mappings don't add a duplicate key, and I'll rewrite the comment to match. After this, a failed GFM lookup has no else at this level and probably leaves the status as passed in. That seems more honest than calling it out of range, but callers that relied on the old status still need a look. A test should build a source OTConfig-1 SoftSwitchOff value the GFM-0 SSOMode-Time property can't accept. It should then assert both the OutOfSupportedRange status and the AutocorrectedProperties entry mapping the property name to "OTConfig-1".